When the phone pauses the game, for example when the app goes to the background, the sound keeps playing. It should be muted while paused and come back once the phone resumes. Players hear audio when they shouldn't, and the debug display should say "(muted)" while the game is paused.

Today the "pause" step in the test harness handles the device pause. It already causes a "trackPageView /stage/7" call to reach Android.Device.Calls, but audio is probably left untouched. Program.Show() never reports a muted state, so nothing sets or clears one on pause and resume. I want the pause handler to mute audio, the resume handler to unmute it, and the state to be visible in Show() as "(muted)". Muting only on pause and leaving the restore to some later event would leave the game silent after resume, so both ends need wiring. The mute flag probably also has to stay separate from any user volume setting, so that resume does not unmute a player who chose silence.

I'll extend Job20 to cover this. After "pause" plus "wait 0.5", it asserts that "(muted)" appears in Show(). After "resume" plus "wait 0.2", it asserts that "(muted)" is gone. The short waits let any delayed or faded handling finish. The existing checks stay as they are: the stage 7 page view, the Win from the DebugPanel, and goReview after "wait 6".